Game exposes its collections through accessors with unclear names such as nmj() and nni(), and some also have readable duplicates. Callers are hard to read and the two sets can drift apart. Every caller, including the ranking of the player team's riders, should use one readable set of names.

Today oeh(n) takes every rider from RaceData.Current.nmj().Values whose team is not null and equals RaceData.Current.nni(). It pairs each rider with its position from mfx against the general classification key and sorts by that position, with -1 treated as int.MaxValue so unranked riders go last. Ties break on nsn(), and it returns the first n. The logic is fine. The only problem is that nmj and nni say nothing about what they return. On Game they become GetCyclistsById and GetPlayerTeam.

I am dropping the unclear accessors instead of adding more readable wrappers around them. Pairs like GetCountries forwarding to nmm() are exactly the duplication that makes callers inconsistent. With the old names gone, any caller I miss fails to compile rather than lingering, so other call sites still need a look. Behaviour here must stay identical. A test should pin that only the player's riders are returned, unranked riders sort after ranked ones, ties sort by name, and at most n come back.